The spec-item sheet loader tests cover only the happy path: a well-formed workbook with an "Items" sheet and every expected column. Nothing checks what happens when the workbook has no sheet of that name, or when a required column such as uid is missing. A malformed master file should fail loudly rather than quietly yield a partial or empty collection. I want a test that pins down that both cases throw, each with its own exception type, so the loader's failure behaviour can't regress unnoticed.

The test helper LoadSheet builds a temporary .xlsx with C1XLBook. It always adds a sheet named "Items" and fills it from a local jagged array: a header row with key, uid, name, group_name, unit_name, value_type, input_texts, text_delimiter and is_read_only, a cooling row, an all-null row, and a phase row. It saves the workbook as OpenXml and loads it into an ApplianceSpecItemCollection. Because the sheet name and columns are fixed inside the method, a test cannot produce a malformed workbook without copying the whole helper.

I want to keep a single helper and add two optional parameters. One is sheetName, which defaults to "Items". The other is skipColumn, which defaults to -1 so that nothing is skipped. I'm lifting the row data into a static Rows field so the existing assertions still see the same values. When a column is skipped, the cells have to close up, so I keep a separate output counter called column that only moves forward for written cells. If I just left the skipped cell empty, the header would still be present, just blank. The remaining headers would not shift left, and that is a different scenario from the column truly being absent. Skipping index 1 drops uid from every row, header included, so the sheet really lacks that column. I considered a second helper or writing per-test workbooks, but parameterising the existing one keeps the file-writing, save and cleanup logic in one place.

The existing tests call LoadSheet() with no arguments, so they keep today's behaviour unchanged. The new test asserts two outcomes. A sheet named "Other" throws InvalidDataException. Skipping column 1 throws ArgumentException.

These exception types come from what I expect the loader to do: InvalidDataException when the sheet lookup fails, and ArgumentException when a column lookup by name fails. I still need to check the loader to confirm it behaves this way. If it catches and rewraps those errors, the expected types have to change to match. Assert.Throws matches the exact type, so a derived exception such as ArgumentNullException would not pass.